Two layout bugs need fixing. On tablets, a text element whose group is not defined crashes the text sizing pass instead of just logging that it is missing a text group, as already happens on mobile. Separately, when the header height changes, the scroll area's height is overwritten with the negative header height instead of being adjusted by it, so the scrollable view ends up the wrong size.

In the text sizing loop, `CheckIfGroupExist` moves an element with an undefined group to `TextGroup.None`, and `GetGroup` then returns null. The mobile branch already checks for null and logs "missing a text group". The tablet path, though, goes straight to `GetGroup(element).predefinedSizeOnTablet`, which dereferences null and throws. I'll put a null check ahead of that tablet branch, in the same `else if` chain, with the same log message as mobile, so both devices behave the same. I'll also fix the comment, which says the null return only happens on mobile. It doesn't depend on the device. A test should cover an ungrouped element on a tablet and expect the log rather than an exception.

In `GalvoDexAppViews`, the resize code copies `scrollRect.sizeDelta` and adds `lastHeaderSize` back to y. It then assigns `-headerHeight`, which throws away everything it just worked out. The intent is to restore the old header space and then subtract the new one, so the assignment should become a subtraction. A test should change the header height twice and check that the scroll rect's y equals its original value minus the current header height.